The display masks have no way to show a value as yes/no. We need a boolean shown as yes or no, and a number shown as yes when non-zero and no when zero. Both should use the translated words, so reports read naturally.

The native-mask switch maps each display mask to a format string, for example a text mask or a mask with a fixed number of decimals. Nothing covers yes/no display. For the boolean case, Oui_Non can return the existing text mask. The yes/no wording for booleans is probably produced by whatever formats the value, but that still needs a look. For numbers, Oui_Non_Chiffre can use a three-section format built from Traduction.rs_Oui and Traduction.rs_Non: positive, then negative, then zero. Positive and negative both give yes, and zero gives no. This keeps the work inside the format engine and avoids converting values.

Each translated word has to stay quoted inside the format, or its letters could be read as format codes. The new enum members, at 104 and 105, probably need English EnumMember values, since the data contract serializes those. A test should check that 5, −3 and 0 render as yes, yes and no.